Setting the arrow block on a dimension is inconsistent today. Some creation paths call one setter method, others call a different loading method, and serialization reads the name back through a getter. I want one plain, readable and writable block name on the arrow object, used the same way everywhere. That way radial, diameter, rotated, angular and leader dimensions all assign arrows alike, and saved drawings keep their arrows.

In this file, the radial and diameter creation methods attach the new entity and then call SetBlockName on arrowBlocks[0] and arrowBlocks[1], passing CurrentDimStyle.Dimblk1Name and Dimblk2Name. Elsewhere, the rotated, angular and leader paths use LoadFrom with ActiveDimStyle.Dimblk1/Dimblk2, CurrentDimStyle.Dimblk1Name/Dimblk2Name, or explicit block-name arguments. Serialize writes GetBlockName(), and Deserialize calls SetBlockName. Two ways to assign the same thing invite drift. I am moving all callers to a single assignable block-name property and renaming the rest of the arrow API with it. Here I only swap the call for an assignment and keep the name source as CurrentDimStyle. The existing comment deliberately records that split from ActiveDimStyle, and changing it is a separate question.

I still need to check whether LoadFrom and SetBlockName behaved differently, for example resolving the block right away versus later. The property setter has to keep whatever lookup is needed after AttachEntity. The leader nulls arrowBlocks[1], so nothing should touch it. A test should create radial and diameter dimensions and check the arrow block names match the style. It should also round-trip serialization and compare the names.